When someone leaves a workspace and later rejoins it with the same code, they should get back everything that was shared while they were in it before. Right now a rejoining member can come back without items they already had. That makes rejoining look broken and leaves that person's copy of the workspace incomplete.

The problem starts when Cy leaves. The engine is shut down, and as it is forgotten it can still write into the workspace's local folder. When Cy joins again, the Spaces code saves the new entry and makes an engine on whatever folder is there. That folder still holds the old sync position, so the new engine starts past the items it already had and never fetches them again. The fix I prefer is to delete that folder, recursively and ignoring failures, just before the engine is made. A PC that is joining is not in the workspace, so nothing in the folder is worth keeping. The other option, making the engine check whether its saved position is still valid, would be harder to get right.

There is a second problem in the SyncEngine. It starts a pending events read before the catch-up, and if the catch-up fails, that read keeps the connection open past the dispose. I'll start that read only after the catch-up finishes. The test should have Ann import a photo, wait for Cy to see it, then have Cy leave, wait briefly, and rejoin. It must require that Cy sees the photo again.